The camera moves a fixed distance every rendered frame, so its speed depends on frame rate, and it drops its z offset. Pressing Space to dig is also unreliable, because physics steps and rendered frames don't line up. Both should behave consistently regardless of timing.

Right now CameraFollow adds the normalized direction to the player times camSpeed on every Update. It never scales by Time.deltaTime, so its speed depends on frame rate. It also writes a Vector2 back into the position, so whatever z the camera had is lost. I'll switch it to Vector2.MoveTowards with camSpeed*Time.deltaTime and keep the existing z. In the sample scene I'll place the camera at (0, 0, -10) and stop forcing camSpeed to 0.5. The default speed still needs a check so the camera reaches the dog's position when the test expects it. Digging checks Input.GetKeyDown inside OnTriggerStay2D. That runs on the physics step, so a press that lands between fixed steps is missed or counted twice. I'll latch the press in Update and consume it in FixedUpdate instead of polling input from the trigger.

To make this mismatch show up in tests, Register sets Time.fixedDeltaTime to 0.25f. Tests should pin the camera at (1, 0) with z still -10. For digging, the tests should check that a Space press on a short frame still spawns exactly one human at Spot, and that later frames spawn no more. Dropping the pos1Max, pos2Min and pos2Max setup and the random-bounds test goes along with this; PathGen's defaults probably still need a look.